The LightFlicker and RotateCam scripts declare Awake and Update as "new virtual" even though their base MonoBehaviour has no such members to hide. This produces compiler warnings and misleading intent. Clean these up so the scripts read plainly and compile without the spurious hiding modifiers.

Both LightFlicker and RotateCam mark their Unity message methods as "public new virtual". The new modifier asks to hide an inherited member, but these methods don't correspond to anything inherited that needs hiding, so the keyword does nothing except trigger a warning and suggest an inheritance relationship that isn't there. I'm keeping virtual so any subclasses can still override Awake and Update; only new goes. Unity finds these methods by name, so the dropped keyword shouldn't affect whether they get called.

While in LightFlicker, I'm tidying two spots that behave the same but read oddly. In Update, the waiting branch reaches the transform through GetComponent<Light>().transform and multiplies by Time.deltaTime * 1. I'll use transform directly and drop the * 1. In the flicker coroutine, temp is just a copy of r, so I'll divide by r directly. One subtle difference: the old path needed a Light component to set the position, and the new one doesn't, so a missing Light no longer fails there. The coroutine still calls GetComponent<Light>() each frame, which I'm leaving alone. There isn't much to test beyond checking that the warnings are gone and that flicker timing and position easing look the same.